The code-built dialogs in Verifier.Controls (the calibration log, the password dialog, the change-password dialog and others) each repeat the same plumbing. Each has its own components container and Dispose override, and each shows errors through a hand-written FlexibleMessagingBox call with the form's title. They also close with a result the same way every time. This duplication is tedious and drifts apart easily. The dialogs should share one base so they behave alike and are shorter to maintain.

CalibrationLog derives straight from Form. It keeps a private components field and a Dispose override that only disposes it and calls the base. Its Save handler shows the no-right-to-overwrite message and any write exception through FlexibleMessagingBox.Show with this.Text, OK and the error icon. PasswordDialog and ChangePasswordDialog repeat the same pattern almost word for word. I'm moving all of it into a shared DialogForm in Verifier.Device, which CalibrationLog already imports. That base gets a protected components field, the Dispose override, ShowError, and CloseWith for the dialogs that set DialogResult. I prefer this to a static helper class because the helper still couldn't remove the per-form Dispose and components boilerplate, and those need a base type. In CalibrationLog the field and Dispose go away. Both error calls become ShowError, and the Ixberel.VrfDataServerClient using goes too, since the base class now owns FlexibleMessagingBox.

Behaviour must stay the same. The message text, the title taken from this.Text, the OK button and the error icon all carry over. Any timer or other component that InitializeComponent may put into components still needs a look. The field becomes protected in the base, so the designer-style code that assigns it should still compile and still be disposed. buttonClose still just calls Close. A test should check that overwriting an existing file without HasRightsToDeleteFile still shows the error and returns without writing. Disposing the dialog should still dispose the components.